The screen saver misbehaves in three ways. When the current clock is not in the selected clock group, it only looks forward to the end of the list for the next group clock. Group clocks earlier in the list are missed, and a clock from outside the group can be shown. Countdown mode shows nothing unless a regular clock is also chosen, even when a countdown is set. The moving animation starts under the wrong movement option. The screen saver should respect the selected group, work in countdown mode on its own, and animate when animation is chosen.

When the clock at m_nCurrentClockIndex is not in Properties.Settings.Default.SelectedClockGroupName, the present code walks the index forward while it is below ClockSettings.Count and stops at the first match. It never wraps. If the only matching clocks come before the current index, the loop runs off the end. clockSettings then still holds the out-of-group clock, and m_nCurrentClockIndex is left at Count, so only the next call wraps to 0. That is why a clock from another group appears on screen.

I'll replace the walk with one pass that wraps round the list. It takes offsets from 1 up to Count − 1 and computes each index modulo Count. Offset 0 is the clock already known to be outside the group, so it is skipped. On a match I set both clockSettings and m_nCurrentClockIndex to that index. When nothing matches, clockSettings and the index both stay on the starting clock, which the new comment states plainly. If the list holds a single clock, the loop body never runs, which is fine. I prefer this to simply restarting the old forward scan at 0, because that would need a second loop and would still leave the index in a confusing state.

The draw condition checks ClockID in every mode and also requires ClockSettings.Count > 0, yet countdown mode loads CountdownID. I'll choose the ID by ScreenSaverContent: ClockID when the content is Clock, CountdownID otherwise, and keep the exclusion of Map. The Count check goes away. Whatever resolves ClockID probably has to cope with an ID that no longer matches any clock, so that lookup still needs a look. The animation block tests MovementOption.MoveOnInterval, but NewHorizontalAnimation and NewVerticalAnimation belong to MovementOption.Animate. I also need to check any interval-based movement code so the two options don't end up running together.

Tests should cover several cases. A group clock placed before the current index is found and becomes the current index. A list with no group clock returns the starting clock and leaves the index unchanged. A single-clock list works. Countdown mode with CountdownID set and ClockID empty draws the clock. Clock mode with ClockID empty draws nothing. The Animate option starts both animations and MoveOnInterval does not.